The block stop-geometry read and save endpoints still run on the old mounted-owner-session and sidecar path. They open an operator account call lease, check the account is mounted, queue for a sidecar slot, mint a sidecar token and build a live principal. The events endpoint and the rest of the runtime's HTTP surface now authenticate the caller and run against the runtime's own account state. These two endpoints should do the same: read or save stop geometry through the account itself, keep their refusal reasons, and never hand back a response after the caller's authorization or the request has gone stale.

Today `RunAsync` calls `RuntimeActiveOwnerSession.EnforceMounted` and handles draining by disposing the session early while still calling `BeginRequest` for its refusal reason. It then awaits the account through an `OperatorAccountCallLease` and refuses with 409 unless the status is `Mounted`. The body is read through `RuntimeJsonRequest.ReadStrictAsync`. A save's expected definition revision is compared against the account. The route then starts a sidecar operation and waits up to two seconds for a gate, mints a token and creates a principal. It validates the sidecar's geometry (marker ids, stop/brake type, non-negative distance and ramp, unique ids, a listed layout revision) and maps a set of conflict exceptions to 409. None of that matches the authentication-and-current-request model the events route now uses. That route calls `RuntimeEngineStateRoutes.Authenticate`, takes a use from `state.Requests.RequireUse`, and authenticates again after its await.

I am rebuilding the handler on that model rather than patching the session path. The account now does the read and the save itself, so the route should not know about sidecar gates, tokens or principals. The flow is to set `Cache-Control: no-store`, authenticate, take the use, observe the initialized account, and parse. After the shape check, the route fetches the owner with `GetAccountAsync`. It then calls `state.Requests.RequireCurrent(use)` and authenticates again before doing any work. It repeats both checks after the read or save completes, so a caller whose authorization changed mid-flight gets a refusal instead of data. `ValidObject` still guards the raw shape before deserializing, so missing, duplicate or unexpected keys keep their single shape reason.

The old helper's body limits go away, so I have to enforce size myself. A JSON content type is required, otherwise 415 `account_json_required`. A declared `Content-Length` above 2097152 is refused with 413 before reading. I also lower `IHttpMaxRequestBodySizeFeature.MaxRequestBodySize` to the same 2 MiB when the feature is writable, so chunked bodies without a length are cut off mid-read. That overrun surfaces as a `BadHttpRequestException`, which I map to its own status code with the shape reason. Parsing uses `JsonDocument.ParseAsync` with a max depth of 12 and the use's token. A `JsonException` from parsing or deserializing becomes 400 with the mode's own invalid reason.

The revision-conflict check, the geometry validation and the conflict-to-409 mapping leave the route. They need to live in `SaveBlockStopGeometryAsync` and `ReadBlockStopGeometryAsync` on the runtime state, which take the owner, the request, the observed account and the token. I still need to confirm those methods exist, or add them, and that they reproduce the revision comparison and the output checks. Otherwise a stale save or malformed geometry would pass silently.

The remaining faults map to 503. An `InvalidOperationException` whose message is exactly `account_cloud_not_configured` keeps that reason. An `InvalidDataException` passes its message through. An `ObjectDisposedException` becomes `account_stopping`, and IO or unauthorized-access errors become `account_storage_unavailable`. `RequireResponseCapacity` still runs before `Results.Json`. The doc comment needs rewriting to describe the new order.

Tests should cover these cases:
- An unauthenticated call is refused before the body is read.
- A non-JSON content type gets 415.
- An oversized declared length gets 413.
- An oversized chunked body is refused with the shape reason.
- Deep or malformed JSON gets the per-mode 400 reason, and shape violations get `block_stop_geometry_request_shape_invalid`.
- Authorization revoked during the save yields the authentication refusal and no body.
- A stale expected revision still comes back as a conflict.
- Successful responses carry `no-store`.